In the scene built for tests, the cooking round's tray has nowhere to slide to between clients. The bottom bun's art is also looked up under a name the art doesn't use. Round tests that serve clients back to back need the tray to slide out and the bun art to resolve.

The scene builder configures the Cooking component by hand: animation scale, time-bar colours, number sprites, tutorial arrow. It never assigns bandejaEndPos, the point the tray slides to when a client is served before the next tray comes in from the left. A round that serves many clients in a row probably trips over that missing transform. The simplest fix is to create a child transform of cooking, named like the other objects via Go, and place it well off to the right at local x 10. I prefer this to guarding the tray animation inside Cooking for a null target.

The IngredientArt table maps ingredient numbers to picture names. Entry 0 reads "bottom bun", but the art is probably named just "bun", so that lookup fails. It still needs a check that no other code expects "bottom bun". A test should serve a dozen clients from the menu and check the served count and coins on the game-over screen.